The binding class in Com.Prideren.Notifications can receive calls from Java, but C# code has no way to call these Java methods itself: logError, logWarn, onCreate, onDestroy, onError, onMessage, onRegistered, onUnregistered and setNotificationCallback. As a result, managed code cannot attach a C2DM callback, cannot forward receiver lifecycle events, and cannot use the library's logging. A managed subclass also cannot call the Java base implementation from its own override. Each of these Java methods should be callable as a public, overridable C# method, and calling the base version from a managed override must reach Java without looping back into managed code.

Right now this class has the receiving half of the binding but not the calling half. The static method-ID field for setNotificationCallback is declared, and it follows a region closed by `#pragma warning restore 0169`. That region is probably where the native callback handlers live, so Java can call into managed code. What the class lacks is the public managed surface. No C# method calls logError, logWarn, onCreate, onDestroy, onError, onMessage, onRegistered, onUnregistered or setNotificationCallback. I expect the method-ID fields these wrappers use to be declared earlier in the file next to their handlers, but I need to check each one before relying on it.

I'll add one public virtual unsafe method per Java method. Each gets a Register attribute whose JNI name, signature and connector string match the existing Get…Handler methods exactly, because a connector typo breaks overriding without any build error. Each method follows the same steps:
- Look up the method ID once against class_ref and cache it in the static field.
- Marshal string arguments with JNIEnv.NewString.
- Pack the arguments into a stackalloc'd JValue array.
- Delete the local string refs in a finally block.

Methods that take no string argument keep an empty finally, which keeps the shape uniform.

The one design choice that matters is dispatch. The new interface invokers for IC2DMReceiverHandler and IC2DMCallback just call CallVoidMethod, and copying that here is tempting. This is a concrete, subclassable class, though. If a managed subclass overrides OnMessage and calls base.OnMessage, a plain virtual JNI call would land in the Java peer's override and come straight back into managed code, recursing forever. So I'll check `GetType () == ThresholdType`. If they match, a virtual CallVoidMethod with the cached ID is fine. If they don't, I call CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on that class each time, which reaches the Java base implementation directly. I'm not caching that second ID, because ThresholdClass can differ between instances.

There are a few edge cases:
- Null strings in p0 or p1 go through NewString and then DeleteLocalRef. I believe NewString returns IntPtr.Zero for null and DeleteLocalRef tolerates zero, but I want to confirm that.
- Null Context, Intent or Exception arguments just become null JValues. That seems acceptable, since the Java side decides what null means.
- For SetNotificationCallback, the IC2DMCallback argument is wrapped by JValue. A purely managed implementation needs a Java peer, which is why the IC2DMCallback invoker and its registration matter.
- logError passes the Java.Lang.Exception as a plain object reference.

Other parts of the project need to change alongside this. The IC2DMReceiverHandler and IC2DMCallback invokers are being added so that Java objects implementing those interfaces can be wrapped. Another binding class is gaining a DoRegistrationPrideren wrapper built the same way. I still need to confirm that this class's declared interfaces line up with the methods it now exposes publicly, because an interface member without a public implementation would fail to compile.

Tests should cover the following:
- Each wrapper reaches the Java method with the right arguments, and strings round-trip, including null.
- A managed subclass that overrides OnMessage and calls base completes without recursion and hits the Java implementation once.
- SetNotificationCallback with a managed IC2DMCallback leads to that callback's OnError being invoked when Java reports an error.
- Every name and signature string resolves through GetMethodID, so a mismatch fails fast instead of surfacing at runtime on a device.